The DAO tests are noisier than they need to be and lean on details that are not theirs to check. The summary ties them to SQLite, although they should read as tests of the DAOs over whatever database the fixture provides. Several test names are very long. Current.Inspectorate_Id is repeated throughout. A few assertions pin incidental values or duplicate checks made elsewhere. One GEPS test leaves its message row behind in the shared collection. I want the file trimmed so each test states its point plainly, depends only on the rows it writes, and cleans up after itself.

The tests in this class share one SmevFixture through the SmevCollection, and each writes its own rows through UnitOfWork and the DAOs. Most of them scope their reads tightly: by a fresh inspector from NewInspector, by a person id taken from the lastPerson counter, or by a distinctive URL or identifier prefix. A few places do not follow that pattern. The GEPS message test adds a GEPSMessage with its template, SMS and question, then calls ClearFields, and leaves the row in the database for every later test in the collection. I will have that test delete the message through messages.Delete and save, so the shared state ends the way it started.

Some assertions check more than the behaviour under test. Asserting that GetWithPaging returns a count of at least 3 for an unfiltered query depends on whatever other tests have already written. Asserting that GetCountQueryGisGmpRequest with no type and the processed flag returns 3 pins a cross-type total on top of the per-type checks that stay. The unknown-type result of GetLastOnType is already identified by its ResultText, so also asserting Id of 0 only fixes an incidental default. The GetById inspector check, the empty GetNotShowedResponse after SetShowed (GetCountNotShowed returning 0 already covers it), the null from GetByMnemonic for a missing mnemonic, and the GetRegister lookup that repeats what the Get checks around it show are all secondary. Dropping them makes the remaining assertions the ones that matter. Likewise, GetAll on QueryCarByOwnerCarDAO with a QueryCarByOwner_Id should already return only that query's cars, so I can assert on the plain Count and no longer filter again in the test. That makes the assertion a little stronger.

The GEPS message is built without GEPSStatus and SendType. ClearFields therefore no longer needs to be checked against them, and the test relies only on the fields it sets. Whether those properties are still on the entity needs a look at the model before I finish.

For readability I will add a static Inspectorate property that returns Current.Inspectorate_Id and use it wherever a GetAll, GetWithPaging, Get or NewInspector call passed Current.Inspectorate_Id. That keeps the long argument lists shorter. The log test gets a local url constant so the literal is not repeated in three places. The old rows get a short URL, "old", and the delivered SMS identifier becomes "dao-sms-e". Both stay unique within their tests: the old rows are found by period, and the SMS rows keep the "dao-sms-" prefix. The two QueryCarByOwner inserts become one projection over the car counts 2 and 1, and the first result stays the query that is checked.

The class summary should describe the tests as DAOs over the database, not SQLite specifically. Two overlong test names get shorter while keeping their meaning. The comment about using a fresh unit of work per limit check, and the summary on the Question helper, are reworded to be briefer, though the helper's summary no longer mentions daysAgo or answered.

What the suite must still pin down does not change. That covers the yearly restart of the ASUR number in option 330, the showed/not-showed flow per inspector, the key order of GetLastOnType, GIS GMP counts per type, paging counts and pages, log statistics and cleanup, the GEPS lookups and ClearFields keeping SmsMessage_Id, the person view grouping, and the car-by-owner errors. After the edit I will run the whole collection to make sure the deletion does not disturb tests that run later.